A charged roller sitting in the first column and rolling left has no slots in its path. When a match of its colour charges it, the game hangs instead of letting the roller break. The roller should break cleanly without freezing the game, and its slot should fill again afterwards. This matters because such placements are valid level setups.

The roller's path scan walks an index `i` step by step in `directionX` or `directionY` and stops only when `i != endPos` turns false. When the roller starts at the board's edge and points outward, the index probably starts at or past `endPos` already, so the equality test never ends the loop and the game freezes. Even if the loop ended, `maxSlot` would stay null, and a later call, `DOMove(maxSlot.transform.position, …)`, would fail on a null slot. I will make each loop's stop condition depend on direction: continue while `i < endPos` when moving forward, and while `i > endPos` when moving backward. Overshooting then ends the scan. When no slot is reachable, the tween targets the roller's own `transform.position`, so it stays in place. I choose this over an early exit because the rest of the coroutine, breaking and refilling, should still run. I still need to check that code past the tween handles a null `maxSlot`.

The test adds a roller to level 17 at (0,0) with angle 270 and charge 1. It charges the roller with a colour-0 move and asserts three things: the roller disappears, under 20 seconds pass on the wall clock, and slot (0,0) holds a chip after the board settles. It restores `rollerSettings` in a `finally` block.